When the board refills, it drops a random colour from the level's list into every empty top slot with no limit. A level whose goal is to collect a special piece can therefore get too many of that piece, or get plain chips where the piece should be. Refill should respect per-level rules: stop bringing in a goal piece once the goal's count is reached, counting those already on the field, and bring in the real piece, not a plain chip of its id.

In the fill loop, each empty slot with no slot above it gets GetNewSimpleChip with a colour picked uniformly from chipColors. Nothing limits a colour, and every id becomes a simple chip. So a collectable piece listed among the fruits either shows up as a plain chip or keeps coming after the goal's count is met. I want fill to ask the level's mini logics twice. First, narrow chipColors with FindAll against MiniLogicAssistant.IsSpawnAllowed before picking a colour. Second, offer the chosen colour to TrySpawn, and fall back to GetNewSimpleChip only when no mini logic takes it. If every colour is filtered out, I fall back to chipColors[0] so the slot still gets filled and the fill loop can still end. I guard on HasInstance so boards that run without the assistant behave as they do now.

The level setup also has to call InitLevel before the first Fill. Otherwise the restriction's count of pieces already placed is missing at the start. A test should pin three things. A goal of N collectable pieces yields no more than N in total, including those placed at the start. Those pieces are the real type, not simple chips. Levels with no goal piece fill exactly as they do now.